The connections profiler singleton is named `priveDex`, an unclear name that says nothing about what the class does. Its callers across the connections manager and test helpers are hard to read. The class should get a descriptive name that reflects that it manages connection profiling, and every caller should keep working.

This file's handlers for connection quality tests forward to the profiler singleton through `priveDex.Instance`. The calls are `AsyncTestConnectionQuality`, `CancelConnectionQualityTest`, `IsAutoConnectionQualityTestEnabled` and `IsManualConnectionQualityTestEnabled`. The class itself lives in the `sydeTix.NetworkConnectionsProfiler` namespace and logs under the "ConnectionsProfiler:" tag, so `ConnectionsProfilerManager` fits both its role and its existing config type, `ConnectionsProfiler`. I am renaming the class rather than adding an alias or wrapper, so there is only one name for the singleton. The behaviour, the private constructor and the static `_lockObj` all stay as they are.

The rename has to reach every caller in the same change, or the build breaks. That includes the class's own `lock (priveDex._lockObj)` uses, the Initialize and UnInitialize calls, `AsyncTriggerAutoTest`, the fully qualified `NetworkConnectionsProfiler.priveDex` uses, and `GetConfig` in the test utility helper. I am renaming the unclear `renmeTecImpl` HTTP helper to `HttpTransferImpl` at the same time. A successful compile plus the existing connection-quality tests should confirm that nothing changed functionally.